The "start a fresh install and log in as the seeded account" sequence is copied into several test files. The shop and "我的" tests each use a seller-only extension method for it, the market home tests have a private helper, and the community and "我的" entry helpers inline the same steps. These copies drift apart: some read the pending alerts after login and some do not, and the names differ for one and the same account. I want one shared login step on the test fixture that every suite uses, so a change to the login flow is made in one place.

Right now the shop tests file holds a static class, SellerSession, with two extensions on AppFixture. LogInAsSeller calls app.Start, taps EnterCommand, types "13800000001" and "abc123" into UserName and UserPwd, taps LoginCommand and drains the messages with TakeMessages. Seller looks the account up in the store by that same phone number. The market home tests have a private LogIn with exactly the same steps. LogInToCommunity and the shared Open helper for the "我的" entries run the same steps inline but skip TakeMessages, and each reads its messages later, after its own tap. So there are four copies of the same login.

The "seller" and the "agent" the other comments mention are the same seeded account, 13800000001. That is why one method can serve every suite. Login describes the fixture's first-start behaviour, not a role, so I'm putting it on AppFixture itself, next to Start and Install, as a LogIn instance method. I could keep the extension and point everyone at it. But an extension kept in the shop file for the whole project sits in the wrong place, and it carries a seller-specific name. The fixture already owns Start and Launcher, so the method belongs there. Seller stays in SellerSession because it is about the server-side account and still has callers. Its summary should lose the part about logging in.

The edge case is the TakeMessages at the end of the shared method. The community and "我的" helpers currently take the messages only after tapping into their screen. After this, the login alerts are drained once inside LogIn, and then again after the tab or entry tap. So the later TakeMessages in those helpers returns only what the tap produced. Neither helper seems to return what it takes, so that is probably harmless, but any caller that asserts on message contents straight after opening needs a look. The market home test that asserts Assert.Empty on TakeMessages after a search already ran with the drained login, so it keeps the same meaning.

Other changes follow from this. Every LogInAsSeller call in the shop tests and the "我的" centre tests becomes app.LogIn. The market home private LogIn goes away and its calls become app.LogIn. The two inline sequences collapse into app.LogIn, and LogInAsSeller is deleted from SellerSession. No test assertions change, so the existing tests themselves pin the behaviour. They should still open the shop tab with the versionid/token URL, see the same counts in My centre, and see the market home product ids as before.